The helpers that hand out the next free key and find the largest existing key or value in the node set writer wrap their return values in explicit `(int)` casts. The values are, or very likely are, already `int`, so the casts do nothing. They add noise and hint at a conversion that isn't happening. I want these casts gone without any change in behaviour.

The method that hands out the next key reads from `maxKeys`, which is declared as a `Dictionary<Kind, int>`, so `maxKeys[kind]` is already an `int` and casting it again is pointless. `FindBiggestKey` and the `FindBiggestValue` overloads build a running maximum in `maxKey` or `maxValue`, and the value-finding ones update it with `Math.Max`. Each returns an `int`, and each still ends in an explicit cast. Those locals are probably declared `int` as well. If so, dropping the cast changes nothing at runtime. A reader stops wondering whether some wider type is being narrowed, with possible truncation.

Before I remove each cast, I need to check the declared type of every `maxKey` and `maxValue` local. If any of them turns out to be `long` or `double`, the cast was doing real work. Removing it would then be a compile error or a real narrowing, not cosmetic cleanup, and that local should become `int` first. The comments about the empty case returning 0 and the first key being 1 stay true. Existing tests for key allocation, such as keys 3, 7 and 5 producing 8 and then 9, and the first key being 1 when there are no keys, should pass unchanged. No new test is needed beyond making sure the project builds cleanly.